The enum names for standard versions, schema editions and project types are inconsistent across the NS 3459 import and export code. Some code refers to them one way and some another. Several names also mislead. The schema used for NS 3420 versions 2011 through 2021 is called "2019". The schema used for 2023 is called "2024". The "no version" value is called "Unknown" here but "None" elsewhere.

I want one consistent naming in which each value names the schema edition it actually selects, matching the per-edition importer namespaces. The version detection behaviour should stay exactly as it is.

Right now Ns3459VersionDetector works in three steps. It returns Ns3459Version.Unknown when no version can be found in a file. It maps the Versjon string to a schema edition: "3.0", "4.0" and "2009" go to Ns3459V2009. "2011", "2012", "2019" and "2021" go to Ns3459V2019. "2023" goes to Ns3459V2024. Anything else goes to Unknown. It also maps Ns3420Version members such as V3_0 and V2021 to the same three editions. The mapping itself is right, but the names are wrong. The middle edition is the 2012 schema, which the Ns34592012 importer namespace already reflects. The last edition is the 2023 schema, which Ns34592023 reflects. Other code also uses other names for the same concepts: Ns3420Version.Ns2011 in one importer and V2023 in another, and ProjectType.Budget/Calculation in one place but NsProject/ProcessProject in another. So the domain enums need one scheme, and probably every consumer currently disagrees with some of it.

I am settling on names that spell out the standard and edition: Ns34592009, Ns34592012 and Ns34592023 for the schema editions, Ns342030 through Ns34202023 for the NS 3420 versions, and None as the empty value. I am renaming outright rather than keeping the old members as aliases with equal values. Aliases would leave exactly the ambiguity this work is meant to remove, and switch expressions over the enum would read confusingly.

In this file only names change. The string switch keeps the same cases and still groups "2011", "2012", "2019" and "2021" into the 2012 edition. Unlisted strings still fall through to the empty value. The input is not trimmed, so " 2019" stays unmatched, and "2024" is not a known edition. The enum-based switch keeps its discard arm. Elsewhere, the 2012 and 2023 importers need the new Ns3420Version and ProjectType names, with Ns and Process replacing the old project-type names. Every other caller of these enums still needs a look.

A test should pin the string-to-edition mapping, including "3.0", "2009", "2011", "2021" and "2023", plus the unmatched "2024" and " 2019". A round trip should also run: export a small 2009 budget, check that the detector reads the file back as the 2009 edition, and check that the importer recovers the post count and price sum.